Openings in a section get their density from the wrong solid part. An opening should take the density of a solid it overlaps or lies inside. Today it takes the density of a solid it does not touch, which makes the mass sums wrong whenever parts have different densities.

For each opening `part`, the code searches `solidSectionPartsDensity` with `FindIndex`. It calls `Path2DTools.GetGeometricPolygonRelation(part.Polygon, sp.Key.Polygon, 1e-6)` and currently accepts the first solid whose relation equals `DISJOINT`. That is the reverse of what the comment above it describes. The comment says the opening should use the density of a solid it relates to, with the order of sectionParts deciding when several match. So the opening picks up an unrelated solid's density. If it lies outside every solid, it wrongly matches one and adds mass instead of falling back to density 0.

The fix is to flip the test to `!= DISJOINT`, so any overlap, containment or touching relation counts as a match. I could instead list the exact relations that count, but I would have to check what else the enum contains. The negation fits the comment's intent and the zero-density fallback for openings that touch no solid.

A test should cover three cases. An opening inside one of two solids with different densities must take that solid's density. An opening outside all solids must get 0. An opening overlapping two solids must take the first one in order.